The JumpScare base class has two places that end a grab: one during cleanup when a scare is interrupted while the player is held, and one at the end of the normal grab sequence. Both carry the same release logic, written out twice: turn off the jump-scare camera effects, give control back if the player is alive, re-enable the collider, and clear the grabbed state. Keeping two copies invites drift, where a fix lands in one path and not the other. I want one shared release routine so both paths behave the same, with no change in behaviour.

Right now the cleanup path, guarded by `scareGrabbed`, and the tail of the grab routine each undo a grab by hand. Both loop over `PlayerLogic.Player.JumpScareCameraEffects` and disable them. If `PlayerLogic.Player.IsDead` is false, both re-enable inputs, reset and re-enable the camera look, reactivate the movement controller, and clear `SetDoNotUpdatePlayerMove`. Then both turn `PlayerCollider` back on, call `ScareController.SetSpookGrabbed(false)`, and set `scareGrabbed` to false. The two blocks are the same code, which is the real issue. Anyone changing how a grab ends, for example to restore one more piece of player state, has to remember both places.

I'll move that sequence into one private method, `ReleasePlayer`, and call it from both places. A shared helper fits better than having one path call into the other, because each path also does its own extra work. The cleanup path restores the ambient-occlusion intensity from `grabStartAOIntensity`. The grab-end path resets the camera's local position to `camStartLocalPos`, warps the player, and then deals with `enemyHitReceiver`. Only the overlapping part belongs in the helper. Those path-specific steps stay where they are.

Ordering needs care. At the end of the grab routine, the current code disables the camera effects and re-enables input and camera look before it resets the camera position and warps. It then turns the collider back on and clears the grabbed flags after the warp. With one call, everything in the helper lands after the warp. That means input and camera look come back only once the player is already at the warp target. This looks harmless, since it all runs in the same frame, and enabling the collider after the warp is what happens today anyway. I should still confirm that `Warp` does not rely on the movement controller being inactive, or being active, at the moment it is called. In the cleanup path the AO restore will now come after the whole release, where today it sits before the grabbed flags are cleared, which is fine because nothing in the helper touches post-processing.

The death check keeps its current meaning: a dead player gets the effects switched off, the collider back, and the flags cleared, but no input or camera control. The `MakeInvincible(3f)` call earlier in the grab routine is separate and stays as is. No other files need to change, since the helper is private to the class.

For testing, I'd check both exit paths. For a grab that finishes normally with the player alive: the effects are off, input and camera look are enabled, movement is active, the collider is on, and both `scareGrabbed` and the controller's spook-grabbed state are false. For a scare interrupted mid-grab: the same state holds and the AO intensity is restored. For a player who died during the grab: input stays disabled while the collider and flags are reset.